The UI layer no longer builds. Page and dialog callers across the project call `UIManager.ShowPage` and `ShowDialog` with argument names the manager does not have, or leave out arguments it requires. `UIManager` also refers to things that no longer line up with the rest of the code. I want the two methods to take a simple, consistent call shape:

- The common case, stacking a page on top or opening a dialog with no data, should need only the page or dialog.
- A dialog should be able to open without its show animation.

Right now `ShowPage` requires all three of page, `isAdditive` and data. `ShowDialog` requires data and always calls `nextDialog.Show(true)`. Callers disagree with that:
- The header calls `ShowPage(Page.ShopTop)` with only the page.
- Other callers pass `isStackSkip`, `addBackStack`, `showOnTop` or `receivableData`.
- `MultiRankMatchPage` passes data as the second positional argument.

The manager itself probably breaks too. It imports `Respawn`, which it probably does not use, and it guards `ShowPageTask` with `Page.None`. The `Page` enum probably names that sentinel `UnSpecified`, so that still needs a look. I'll drop the import and compare against `Page.UnSpecified`.

The signature becomes `ShowPage(page, isAdditive = true, data = null)`. I'm keeping `isAdditive` and `data` as the single vocabulary and rewriting the callers to it, rather than adding overloads for each old name:
- `addBackStack` and `showOnTop` become `isAdditive: true`.
- `isStackSkip: true` becomes `isAdditive: false`.
- `receivableData` becomes `data`.
- `MultiRankMatchPage` passes `true` before its data.

Defaulting `isAdditive` to true matches how most callers stack pages. `ShowDialog` gets `data = null` and a trailing `animation = true`, which is forwarded to `Show`, so existing behaviour stays animated. Since `data` is optional and `SetReceivableData` will receive null, I need to check that it tolerates null.

Tests should check:
- `ShowPage(page)` stacks the page on top.
- `Page.UnSpecified` opens nothing.
- `ShowDialog(dialog)` works without data.
- `animation: false` reaches `Show(false)`.